The default-message-template calculators in ModelRuleObjectExists reach the RuleObjectExists templates node and then force it through extra interface casts (IModelMessageTemplateRuleSearchObject, IModelMessageTemplateRuleCollectionProperty, IModelMessageTemplateRuleBase) before reading each template string. These casts make the code harder to read. They also hide problems: if the templates node's interfaces change, the code still compiles and only fails when it runs. The calculators should read each template straight from the RuleObjectExists node. The type checker should confirm every member, and the default messages users see must not change.

Each instance calculator in ModelRuleObjectExists works the same way. It takes this.Root as IModelApplicationValidation, then goes to Validation.ErrorMessageTemplates and casts that to IModelValidationdDefaultErrorMessageTemplatesExtender to reach RuleObjectExists. It then casts the result once more to a narrower interface before reading a property. The found-objects template goes through IModelMessageTemplateRuleSearchObject. The two collection templates, MessageTemplateTargetDoesNotSatisfyCollectionCriteria and MessageTemplateCollectionValidationMessageSuffix, go through IModelMessageTemplateRuleCollectionProperty. The skip-null-or-empty and target-criteria templates go through IModelMessageTemplateRuleBase.

That last cast is what bothers me. C# accepts an explicit cast between interface types even when they are unrelated, because the check is deferred to runtime. So the compiler says nothing about whether the RuleObjectExists node really implements the interface named in the cast. If the templates node's interface hierarchy is ever reshaped, these calculators would still compile and then throw an invalid cast when the model computes a default message. The casts also make each line harder to read, and they suggest a tie between the calculator and a specific base interface that does not need to be there.

The fix is to drop only that final cast and read the property straight off RuleObjectExists. The cast to IModelValidationdDefaultErrorMessageTemplatesExtender has to stay, because that is how the RuleObjectExists member becomes reachable from ErrorMessageTemplates. The cast of Root to IModelApplicationValidation stays as well. Once the inner cast is gone, member lookup runs against the declared type of RuleObjectExists. That type probably inherits from the search-object, collection-property and rule-base template interfaces, and I need to confirm that before relying on it. If it does not expose one of these five members, the build fails right away, which is the outcome I want instead of a runtime surprise.

One edge case is ambiguity. If the RuleObjectExists interface inherits two parents that both declare a member with the same name, for example a MessageTemplateSkipNullOrEmptyValues declared in more than one branch, the unqualified access becomes ambiguous and will not compile. In that situation a single cast to the one base interface that declares it would still be justified. So I will check the hierarchy for each of the five names rather than assuming they all resolve cleanly.

Beyond that, nothing else has to change. The return types stay string. The static calculator counterparts, such as GetStaticMessageTemplateFoundObjectsCalculator, keep taking a ModelNode, and their bodies need no edits here. The node's class declaration and its interface list are also untouched. The calculators between these hunks, if they already read their template without a narrowing cast, are a useful check that the direct form works. They need a look but probably no edit. Any code elsewhere that reaches these templates with the same nested casts probably deserves the same cleanup, but that is outside this class.

A test should build a model that includes the validation module and create a RuleObjectExists rule without overriding any message templates. It should then check that each of the five calculated properties returns the same default text as the matching property on the ErrorMessageTemplates RuleObjectExists node. A second case should set a custom value on the templates node and confirm it flows through to the rule's calculated value. That proves the direct property read reaches the same node the casted read did.